On the profile change screen, answering the trading or DP activation confirmation more than once in a session makes the later dialogs act as if earlier answers were replayed. Flags, closure dates and read-only states end up wrong. Marking the POA section read-only does not stop grid editing. Adding a POA row drops each existing row's option type, POA flag, mobile number and SMS flag. In the pending flow, rows already in the grid can be lost. Each confirmation should act only on its own answer, read-only should mean read-only, and POA rows should keep all their data.

Each branch that asks for trading or DP activation attaches an anonymous delegate to `AppControls.MyMessageHelper.Closed` and then calls `ShowConfirmation`. The delegate is never detached. `Closed` is a member of a shared helper, so every handler ever attached stays live. The next time any message box closes, all of them run. A DP confirmation then also re-runs the old trading handlers: it sets `TrdActivation`, resets trading closure dates and toggles read-only on sections the user never touched, all based on the latest `CloseFlag`. That explains the "replayed answers" behaviour.

The fix I want is for each handler to remove itself the first time it runs. A C# anonymous delegate cannot refer to itself, so I declare an `EventHandler` variable set to null, assign the delegate to it, and detach through that variable as the handler's first action. The subscription has to move below the assignment and stay before `ShowConfirmation`, so that it is in place when the box closes. Detaching first also means that if the handler's own work leads to another message box, the handler is not re-entered. I prefer this to a single shared handler with a "which section asked" field. That design would change more code, and it would still break if two prompts overlap. There are four such places in this file: trading in two crud states and DP in two crud states. The sibling view uses the same lambda pattern in four places and needs the same self-removal.

`SetReadOnly` for the POA section computes `isReadOnly.Equals(false) ? true : isReadOnly`. That is true for either input, so `AllowEditing` never turns off. The intent is clearly `!isReadOnly`. The sibling's `"POAActive"` case has the same tautology and gets the same correction.

In the POA branch, `_lcBlankGrid` is replaced with a new `ObservableCollection` every time. The comment says the pending branch keeps the existing collection, but the code above that branch has already replaced it. When the grid's `ItemsSource` is already `_lcBlankGrid`, the rows the user has built up are lost. I keep the fresh collection for the case where the source is the `List` coming from data. I replace the collection only when `ItemsSource` is not already `_lcBlankGrid`, and I use a reference comparison because the question is about identity, not contents.

`AddPOARow` copies `HolderID`, `PoaType`, `PoaID`, `ActDateTime`, `DeActDateTime` and `DeletePOA` into new row objects. `PoaOptionType`, `POAFlag`, `MobileNoDP` and `SMSFlagDP` come back empty, and the POA branch reads mobile and SMS values, so that loss matters. I add those four properties to the copy and rewrite the comment to list what is now carried over. I still need to confirm that those properties exist under these names on `modProfilePOAActivation`, and that the rows need nothing else.

A test should open and answer the trading confirmation, then the DP one. It should assert that each close runs exactly one handler and that trading state is not touched by the DP answer. It should cover both a confirm and a cancel. It should check that `SetReadOnly(true, …)` for POA sets `AllowEditing` false and that false sets it true. It should check that a copied POA row keeps all ten fields. Finally, it should check that re-entering the POA branch while the grid is bound to the observable collection keeps the existing rows.